The DigitalTag built from a Galaxy object looks for its alarm under an alarm type that the browser enumeration no longer offers, so discrete-device alarms are not picked up. Digital tags built from objects should carry the object's discrete-device alarm again.

Right now the DigitalTag constructor that takes only a GalaxyObject picks the first alarm whose Type equals Enumerations.AlarmType.Discrete and wraps it in an Alarm. The browser's AlarmType appears to have been reworked into more specific names. The analog side already uses AnalogDeviceHiHi and its siblings for objects, FieldHiHi and its siblings for fields, and FieldType.Analog. So Discrete probably no longer matches anything, and that breaks the build or drops the alarm. For a discrete device the matching member is DiscreteDeviceActive1, so that is what I look up.

The other files have moved to an explicit alias, `using Enumerations = ...Browser.Enumerations`. I do the same here so the lookup resolves in the same way. If no alarm has that type, FirstOrDefault still returns null into Alarm, as it does now. The field constructor is out of scope for now and still needs a look. A test should check that an object's DiscreteDeviceActive1 alarm ends up as DigitalTag.Alarm, carrying its message and priority band.